The helper calls in TextUtil still go by opaque numbered names like smethod_45, smethod_46 and smethod_65. A reader of ThirtyDayOutlook, or of any other task's parsing code, cannot tell what each call does without opening the helper. The helpers should have names that describe their behaviour, for example splitting while keeping empty fields or cropping an image to a rectangle. Every call site should read clearly, and parsing and scoring behaviour must not change.

In ThirtyDayOutlook's deserializer, the serialized text is broken on "Ω" with smethod_45. Each entry is then cut on "=" into at most two pieces with smethod_46. Field 2 is split on "," into the four integers of sampleArea. Later, both fetched images are cut down to sampleArea with smethod_65 before ScoreOutlook scores them. None of these names say what the call does. Judging from the call sites, the split helpers keep empty fields: field 1 is passed on to ParseString, and an empty value still has to land in parts[1].

I plan to rename them rather than wrap them, so callers do not end up with two names for the same behaviour. The splitter becomes SplitKeepEmpty as an overload pair: one form with only a separator, one with a count limit. The cropper becomes CropImage. Other files make the same calls, so they need the same renames: MonthlyPrecipitation, EllipsisTextValue, SunTimes, MoonPhases and ForecastSet. Those files also call related helpers that I am renaming at the same time. These are SplitWithEmptyOption, ParseRoundTrip, FormatRoundTrip, DropLastChars, ParseTimeZone and GetMonthNumber. I still need to search the project for any other remaining smethod_ callers.

Behaviour has to stay exactly the same. The limit of two has to stay in place so that an "=" inside a value survives, and the "‗" separator passed to ParseString does not change. A round-trip test should serialize a ThirtyDayOutlook and deserialize it again. It should cover an empty field and a value that contains "=", and check that sampleArea and the cropped scores match the values before the rename.